The wizard framework's page view models no longer build against the newer Caliburn.Micro, where screen lifecycle hooks are asynchronous. The date-range page's default-range setup must still run when the page is first activated. Each new page should keep defaulting to the last seven days up to today.

The date-range page view model sets its defaults by overriding the synchronous OnInitialize. It sets FromDate to DateTime.Today.AddDays(-7) and ToDate to DateTime.Today. After the upgrade, the Screen base class offers OnInitializeAsync with a CancellationToken in its place, so the old override no longer compiles. The other view models in the framework are being moved the same way. The wizard shell, the message handlers and the embedded-page wrapper now use HandleAsync, OnDeactivateAsync, ActivateItemAsync and TryCloseAsync.

The work here is purely synchronous and cannot be cancelled, so I override OnInitializeAsync, keep both assignments as they are, and return Task.CompletedTask. I don't add async/await, which would only create a state machine for nothing. I also need to add using directives for System.Threading and System.Threading.Tasks. Populate is left alone. A test should activate the page and check that FromDate is seven days before today and ToDate is today.